Protocol generation names labware, pipette, plate and dilution-series kinds that the shared model no longer has. The old names include CompoundReservoir, Buffer, P200Multichannel, ComplementarySeries, StorageMix, StorageCompound and Wells384. Because of this, slot assignment and pipette choice probably fail to build or pick the wrong labware.

The deck setup needs to find the compound holder, the reservoir and the mix plates by their current types. The multi-channel pipette must be chosen when the preparation mode allows it. Complementary control subseries must be created with a valid series type. Generated protocols depend on all of this.

Setup assignment finds the compound holder slot with First over labwareAllocation, matching on enLabwareType.CompoundReservoir. It finds the buffer reservoir with FirstOrDefault on enLabwareType.Buffer. The helpers next to it still use StorageMix, StorageCompound and MultiPipetteCalibrationPlate, and a Wells384 or Plate1536 layout for the mix plate. The labware model now speaks of CompoundHolder, Reservoir and MixPlate, with a Plate_96W700_100GMA layout, and the pipettor offers Single and Multi. The code is written against a vocabulary that is out of date. I map each old name to its current member: CompoundHolder, Reservoir, enPipetteType.Multi, and DilutionSeries.enSeriesType.Labelled for the "Control, " subseries. In UseMultiPipetteInApplicationScript I compare WellCount with 96 and 24 directly instead of going through InfoPlate constants. Whether those constants still exist needs a look.

There is also a real logic error. useMultiPipette is true when the mode is BothPipettes or SingleOnly and a multi-channel flag is set. That turns on the multi-channel pipette in a single-only mode and leaves it off for a multi-only mode. The mode check should be BothPipettes or MultiPipetteOnly. The operators keep their current grouping: that mode check is combined by && with the diluent and serial-dilution flags, and the result is ORed with the application-script check. So the application script can still force the multi pipette in any mode.

I am keeping the existing fallbacks. First still throws when no compound holder is allocated. FirstOrDefault still yields the default pair when there is no reservoir, and the comment says the buffer reservoir falls back to slot 6. LiquidTrashSlot stays at 12. The other files need the same renames, and their comments should be updated: the mix-plate column example should use 8 rows, and the calibration tip-rack note should refer to the compound holder. Any remaining users of the old enum names still need checking across the project.

Tests should cover four things. First, useMultiPipette for each preparation mode with and without the diluent and serial-dilution flags, including a SingleOnly case that becomes true only through the application script. Second, the 96-well case and the 24-well case, the latter with UseMultiPipetteFor24Well both on and off, each with a Multi pipette present and absent. Third, slot lookup with and without a Reservoir. Fourth, that the control subseries gets a wash-out exactly when the compound's series has one.